The test-setup editor forwards disposal, the itemizer and the messenger to its five page editors (channel, measure, function, analysis, display) through explicit casts to IDisposable, IItemizing and IMessaging. A comment even warns that every page editor must implement these interfaces or the cast throws. So a page editor that lacks one of them only fails at runtime, during disposal or setup. I want that mismatch caught when the code compiles, and the fragile warning gone. The order of disposal and the up-front rejection of a null messenger must stay as they are.

Right now Dispose casts each page editor field to IDisposable and disposes it, in reverse order of creation: display, analysis, function, measure, channel. SetItemizer casts each one to IItemizing, and SetMessenger casts each one to IMessaging after a null check. The comment in Dispose states the problem directly: the cast throws if an editor type does not implement the interface. The compiler is never asked whether these types really provide Dispose, SetItemizer and SetMessenger. Any drift in an editor class turns into an InvalidCastException far from its cause.

I'll call the methods directly on the fields and drop the casts. The compiler then checks, through each field's declared type, that the member exists. One option is an `as` cast with a null check. I reject it, because it would silently skip an editor and leave some pages without a messenger or itemizer, which the null-check comment is trying to prevent. Retyping the fields as interfaces is also more than I need. I still need to confirm that each editor class implements these members implicitly and publicly. An explicit interface implementation would not be reachable through a direct call and would fail to compile. That failure is acceptable, but it has to be fixed in the editor class. I also need to check that no editor declares a same-named method that hides the interface implementation, because a direct call would bind to that method instead of the interface method. The warning sentence in the Dispose comment goes away, and the note about reverse order stays.

Behaviour should not change, and tests should pin that down. Disposing with disposing true should dispose all five editors in the reverse order. SetItemizer should reach all five editors and the title. SetMessenger with null should throw ArgumentNullException before any editor receives a messenger. A non-null messenger should reach every editor and the title.